The keyword data-access tests do not cover copying a keyword into another plan's group. We need a test proving the copy becomes a new local row under the target group, takes the source's name, can be made the default, and shows the right plan and group names in the union query. Uploading another keyword must also record its server ID and group.

The keyword tests already exercise naming updates on the fixture that Keywords() builds, but nothing pins down the copy path. I want one scenario that runs the real commands in order against that connection. First I write a plan with UUID 20 through DPlan's replace command and insert group 30 under it. Then I copy keyword 3 to a new UUID 9 with GetCopyCommand, passing what are probably the plan UUID 20, server plan ID 200, group UUID 30, server group ID 300 and the new UUID. I upload keyword 4 with server ID 400 under plan 200 and group 300, and mark 9 as default with GetDefaultTagCommand. Finally I read UUIDs 3, 4 and 9 through GetSelectUnionCommand, sorted by UUID.

The assertion compares each row joined by spaces. The source row 3 must stay at zeros with blank plan and group names, so the copy does not touch it. Row 4 must carry ID 400 and GroupID 300 from the upload. Row 9 must be named k3, have no server ID yet, have GroupID 300, LocalStatus 1 and IsDefault 1, and resolve to "plan" and "group", which shows the union joins the new group. Comparing joined strings keeps the test short, but it depends on column order and on how empty values print, so I keep GetColumns explicit.